Popup fields that are already set are never re-resolved from the prefab hierarchy. Inspector values, or values assigned by tests, silently override the wiring in Awake. Popups should always bind portrait, buttons and text to the named children, and tests should exercise that real lookup.

Today IPopUp.SetComponent takes the field by ref and only searches when it is null. So if NewBattlePopup's portrait, fightButton or inventoryButton already hold something, Awake keeps it. The tests depend on this: they assign children named "Fight" and "Inventory" directly onto the popup, so the lookup paths through battleTransition_GUIGroup are never checked. Switching the parameter to out makes the lookup unconditional. The field becomes the found component, or null when the child is missing. The compiler then forces every caller (NewBattlePopup, CompleteQuestPopUp, NewQuestPopUp, QuestLogPopup) to change to out. That is better than just dropping the null check and keeping ref, because out also documents that the method always overwrites the field.

The edge case is a missing child. The field is now null, and in NewBattlePopup the next lines set buttonClicked on fightButton and inventoryButton, so a bad path fails quickly. The Nexus and Map test prefabs must build the real hierarchy: the avatar holding Portrait, and battleTransitionButton holding buttonRight and buttonLeft. The quest tests must pass child paths to Window. Tests should confirm Awake finds each component through those paths.